The multithreaded mesh particle renderer is hard to read in places. Some scratch variables in the worker loop have names like nx3 and nx4 that say nothing about what they hold. The cap on particle count from the 65000-vertex mesh limit is stored in a variable whose name suggests a step size, not a particle count. A few booleans are written as redundant ternaries, and some one-use temporaries add noise. I want the file cleaned up so its intent is clear to the next reader, with rendering and emitter-capping behaviour left exactly as it is.

The worker loop transforms each particle's copy of the mesh. Vertices go through matrix.MultiplyPoint3x4 and are stored in verts at offset i * meshVerts.Length. When calcNormalsAndTans is set, normals go through normMat and are written into norms. Tangents are handled one at a time: the xyz part is copied into a Vector3 called nx3, transformed by normMat, copied into a Vector4 called nx4, given the original w, and stored in tans. Both scratch values are declared once outside the particle loop so they are reused and not reallocated. Nothing is broken here. The names nx3 and nx4 only describe the vector width, not what the values are, so the tangent code reads as arbitrary component shuffling.

I will rename nx3 to tangentXYZ and nx4 to rotatedTangent. Their declarations stay outside the loop, so the reuse is unchanged. I am deliberately keeping the component-by-component copies. A cast between Vector4 and Vector3 would be shorter, but keeping the copies means the w handling stays visibly explicit and there is no question of anything changing in this hot path. For the vertex and normal loops, the temporaries vTransform and nTransform are used once each. I will write the MultiplyPoint3x4 result straight into the array. That produces the same stored values.

In the setup code, hasNorms and hasTans are written as a comparison followed by "? true : false". I will reduce each to the comparison itself. Another file is getting the same simplification: the emit assignment in ParticleController.

The most misleading name is minVertStep. It is computed as Mathf.FloorToInt(65000.0f / meshVerts.Length) and holds the largest number of particles whose vertices fit in one mesh. The comment gives the example of 2708 particles for a 24-vertex mesh. I will rename it to maxParticlesByVertexLimit. I will also drop the explicit float cast on meshVerts.Length, because the numerator is already a float literal, so the division stays floating-point and the floor result is identical. All three uses have to follow the rename: the Mathf.Min that sets maxParticles, the equality test that detects the cap, and the emit.maxEmission recalculation from (limit - 1) / emit.maxEnergy.

That recalculation is the one edge case worth rechecking. The numerator is an int and emit.maxEnergy is a float, so the division is floating-point before Mathf.Floor. Renaming does not change that. The equality test still fires whenever the vertex limit is the smaller value, including when both values happen to be equal. After that, the existing clamp of emit.minEmission down to emit.maxEmission follows as before. A zero-vertex mesh would divide by zero both before and after. I am leaving that alone rather than changing behaviour in a readability pass.

This is a pure refactor, so a test should pin down equivalence. For a given particle mesh and emitter settings, maxParticles, the adjusted emit.maxEmission and emit.minEmission, and the contents of verts, norms and tans for rotated particles should match the current output. Tangent w values in particular must be carried through unchanged. A 24-vertex mesh should still cap at 2708 particles. Beyond that I only need to confirm the project compiles, since the renamed locals are private to their methods.